Two delivery-note tests, the one that creates a new note with two lines and the one that checks that screen-numbered notes and counter-numbered notes never share a number, only put the delivery-note counter back when they finish. Saving a note through the screen may also move other document counters, and those changes then leak into later tests and make them depend on run order. These tests should leave every document counter, for orders, notes and invoices of customers and suppliers, exactly as they found it.

Today `Albaran_Nuevo_Con_Dos_Lineas` and `Albaran_De_Pantalla_Y_Los_Numerados_Por_Contador_No_Comparten_Numero` call `Contador_De_Albaranes`. That helper reads `NUMACU` for `DRNACU = 2` and queues one UPDATE in `Deshacer` so that this single row is restored at the end. Every other ACU row is left however the test run leaves it. Saving a note through the M-CAC screen probably touches more than the notes' counter, and in any case a test that guards only one counter is fragile. The file already has `Contadores`, which queues the restore of every counter, the notes' one included.

I'll switch both tests to `Contadores` and delete `Contador_De_Albaranes`. I won't write a second narrow helper for whichever extra counter turns out to change. One helper that snapshots all counters covers any row the screen might touch, and it keeps a single pattern in the file. Before deleting the old helper I still need to check that nothing else calls it.

Order matters in the second test. `Contadores` has to run before the direct `UPDATE ACU SET NUMACU = (SELECT MAX(NUMCAC) ...) WHERE DRNACU = 2`, so that the value it records is the original one and not the value the test forces. That order stays as it is. What I want these tests to guarantee afterwards is that every ACU row holds the same `NUMACU` after the test as before, and not only row 2.